The dialog's key-filtering helpers test the Control key with a bare number. That makes the intent hard to read. ShowTrackBarValue also declares its string in two steps for no reason. This is a tidy-up for readability only, and the dialog's behaviour must stay exactly the same.

IsNumericCharPlusDot and IsNumericChar both start by calling GetKeyState(17) and checking bit 128. If that bit is set, they return true, so a Ctrl combination is never filtered out. A reader has to know that 17 is the virtual-key code for Control. System.Windows.Forms.Keys.ControlKey carries that same value. Casting it to int keeps the argument type GetKeyState expects and documents the intent. I'm not adding a private constant, because the framework enum already names this key. The 128 mask stays as it is.

ShowTrackBarValue declares value as null and then sets it to " " on the next line. Declaring it as " " in one statement gives the same string. In both places the result has to be identical. A test should check that typing with Ctrl held still passes through both filters, and that the trackbar text remains a space, the value, and then the Tag if there is one.